The build's platform type is an int that the code compares against bare numbers such as 24. New code needs to name each channel's platform number, to pick the right platform SDK controller and to report the channel name with login and tracking requests. Those numbers should be readable and defined in one place, so they are not guessed at each site.

Main.platformType is a plain int. Today the code tests it against literals, for example LoginManager checks for 24 to set a three-second auto-close, and elsewhere it casts FBLX_PlatformType values to int. Code that maps the type to a channel name and to a controller such as UCAndroidSDK or ZhangQuAndroidSDK would have to write switch cases on raw numbers. An enum would force a cast at every comparison. Grouped int constants under Config can be used directly as case labels and compared without a cast. I'll add them as a nested static class of const ints, and MyConst.PlatformType can alias ZHANGQU and QUICKSDK to them so the two sets cannot drift apart.

Only 8, 24 and 31 match numbers the code already tests, for the App Store recharge, the ZhangQu SDK and QuickSDK. The others are new values that no existing literal uses. I'll say so in the doc comment. Type 0, the plain build with no platform SDK, gets no constant, falls to the default branch in PlatformName, and leaves PlatformManager's controller null without reaching its switch. A test should pin that 24 and 31 map to ZhangQu and QuickSDK, and that 0 yields "Official" with no controller.